Several local variable names in the auto-build extension are misleading or inconsistent, and they make the code harder to follow. The command-registration code calls the config-window command "showMyToolWindow…", which is a leftover that suggests the wrong window. The build-status handler uses an upper-case local named DTE. The lookup of the component for the open solution uses the bare names match1 and match2, so the reader cannot tell which match wins. Rename these to say what they hold, matching C# local naming conventions, with no change in behaviour.

Right now the initialisation code registers the command for PkgCmdIDList.showConfigWindow through locals named showMyToolWindowCommandID and showMyToolWindowCommand. They are wired to ShowConfigWindow, so the name points at a tool window the command does not open. The command's status handler fetches GarvotiaPackage.GetDTE() into a local called DTE. That breaks the camelCase style used elsewhere, and it reads like a type or property name. The component lookup walks m_vm.Root.DepthFirst() over ComponentVM items. It records one component whose SolutionFile equals the opened solution and another whose SolutionFile equals the current project, then returns match1 ?? match2. The comment above the return has to explain the priority because the names say nothing.

I'm choosing pure renames: showConfigWindowCommandID and showConfigWindowCommand, dte, and solutionMatch and projectMatch. Then the null-coalescing return reads as "solution match first, otherwise project match" without needing the comment. I could have reshaped the lookup to return early on a solution match, but that would change which component wins. Today, when several components match, the last one in depth-first order wins, and the existing comment says so. A rename keeps that behaviour exactly, including the case-insensitive CurrentCultureIgnoreCase comparisons and the early returns when m_vm.Root or the DTE's Solution is null.

The same clean-up belongs in other files that carry the same kind of names. The package-level registration has the same showMyToolWindow pair, plus buildToEndCommand, which holds a CommandID and not a command, so it should become buildToEndCommandId and buildToEndCommand. The star-spinner setup mixes star, pathStar and star_element; those read better as starContainerStyle, starStyle and starContainer. The text-trimming control speaks of widthOfComboBox and widthOfMInTable even though it measures its own ActualWidth, so those become widthOfControl and widthOfM. Each is a local rename, and every use inside the method has to move with it.

Since nothing behavioural changes, there is no new test logic. The build must still compile. Any existing tests around the component lookup should still confirm that a solution match beats a project match and that the last depth-first match wins.